The kriging setup window has controls that look live but do nothing. Changing the x/y location combos, the show/hide data sheet menu, the reset-view button, dragging on the 3-D preview, editing the anisotropy angle and ratio, "update grid" and "edit variogram" have no effect. The preview also vanishes whenever the window repaints. Choosing Cancel at the save prompt on close, or a save that fails, still closes the window. Exit asks about saving twice. All of these controls should work, the preview should survive repaints, and closing should honour the user's answer.

Reading frmKT3D, the code for most of these actions is already in place but is never wired up. ixl_box_SelectedIndexChanged, iyl_box_SelectedIndexChanged, show_hide and redraw have no Handles clause, so the combos, the ShowHideDataSheetToolStripMenuItem and the canvas Paint event never reach them. redraw draws through CreateGraphics, and its own comment says anything drawn that way is lost on the next repaint. With nothing hooked to piccanvas.Paint or Panel5.Paint, the preview disappears as soon as the window is covered or resized. Other buttons and inputs, Button4, btn_updgrd, btn_EditVar, nUD_HA, tb_ang1, tb_aa and the canvas mouse events, have no handlers anywhere.

The smallest fix for the existing routines is to add Handles clauses rather than calling AddHandler in Load. That matches how idrif10_box_TextChanged and the other handlers in the file are declared. redraw takes no parameters, and VB's relaxed delegate conversion lets it handle both Paint events unchanged. The combo handlers already check Focused, so values set from code do not recompute the grid.

For the missing handlers I follow the rotation model that recalculate already replays. A drag stores each step as the pixel difference divided by 100 in xrtot and yrtot, then applies it to both _3D.cMR and _3D.xMR. It is guarded so nrot never exceeds xrtot.GetUpperBound(0), which keeps a long drag from overrunning the arrays. MouseUp calls recalculate. The reset button zeroes the stored steps and puts back the single start rotation, yrtot(1) = -1.5, with nrot = 1. I still need to confirm that value matches what Load sets. The angle and ratio inputs should only recalculate on user input, so they check ContainsFocus or Focused. tb_aa feeds nUD_HA with the range ratio tb_aa / tb_aa1, clamped to the control's Minimum and Maximum. It is skipped when it_combo index 3 is selected, because for the power model tb_aa holds the power and not a range. It is also skipped when either box is non-numeric or tb_aa1 is not above zero. btn_updgrd simply runs setgrid and refresh_form.

btn_EditVar carries most of the risk. It refuses when there is no parfile, sets the working directory from xparfile, and calls update_array and update_par. It then either writes the .in file or, in stochastic mode, picks events through event_selector, and bails out on any failure. It copies the panel's model into the m_ globals and opens frmVar or frmVar_st; only OK copies the model back. The variogram form divides by the vertical range, and 2-D models leave tb_aa2 at 0, so m_a_vert falls back to the horizontal maximum. Only a 3-D vardim writes that range back to tb_aa2.

Closing has its own bug. In FormClosing, Cancel at the prompt and a failed Do_Save both do Exit Sub, but e.Cancel is never set, so the window closes anyway. Both branches need e.Cancel = True. The Exit menu calls Close. The existing comment says FormClosing asks again unless xparfile is already "noparfile", which is the double prompt. Setting xparfile to "noparfile" just before Close stops the second prompt. This is probably only right because the Exit path has already settled the save question before that point, so I should check that every branch reaching Close really has.

Tests should cover several cases. Choosing Cancel on close must leave the form open with its state intact. Exit must prompt only once. btn_EditVar with "noparfile" must warn and open nothing. A left drag must raise nrot and stay within the array bound, and the reset button must bring nrot back to 1. Setting nUD_HA or tb_aa from code must not trigger recalculate. The ProjSteps helpers, NewProject, Press and PickFile, should make these steps straightforward to script.